Domain and area references are being brought in line with the shared object-type enum, which names its members in PascalCase (Domain, Area). Code that still compares against DOMAIN and AREA has to follow so the build keeps working. The split of updated links into domains and areas must behave exactly as before.

The command parameter type splits UpdatedLinkedDomainsAndAreas into two views. UpdatedDomains keeps the items whose ObjectType is SharedObjectTypeEnum.ObjectType.DOMAIN, and UpdatedAreas keeps those that are AREA. The shared ObjectType enum now names these members Domain and Area, like its other PascalCase members, so the old names no longer compile here. DomainRow is being switched to Domain in the same way, so anything that filters by type has to use the same member or the match breaks.

I only rename the two enum references. Each property stays an expression that filters lazily with the null-conditional operator, so both still return null, not an empty list, when the source is null, as the comment says. I could store the type as a string code and compare that, but the enum is the shared contract. Storage codes stay the job of the enum's own mapping, which produces the upper-case underscored form.

Some tests should pin this down. A null source should still give null from both properties. A mixed list should split by Domain and Area. A row built as DomainRow should land in UpdatedDomains. Other callers that still use DOMAIN or AREA probably need a look too.